Several test classes each carry their own private helper that presses and releases a button. Some send "OnMouseDown"/"OnMouseUp" messages, others call the UI.Button methods directly. Tests should simulate a tap one consistent way, through the battle test helpers, so button input behaves the same everywhere and the copies stop drifting apart.

In this file a private static Push(GameObject) sends "OnMouseDown" then "OnMouseUp" through SendMessage. The back-button test uses it twice: first to check that nothing happens yet, then to check that the cancel sound plays and the FadeCamera fades. Other test files repeat the same idea. Some SendMessage by path, and some take the UI.Button component and call OnMouseDown and OnMouseUp on it. BattleWorld already has a Tap(string) that waits until the object exists and then calls the component methods. I'll split off a Tap(GameObject) overload from it and route every caller through that, instead of keeping a shared SendMessage variant.

SendMessage reaches any component that has those methods. The direct call reaches only UI.Button, so I need to check that the back button really carries a UI.Button component. Otherwise GetComponent returns null and Tap throws. The existing asserts on the sound, the fade and the count of requested scenes stay as they are and should still pass. If they do, the direct call behaves the same as before. Once that holds, I delete Push.